The startup tests don't check that the memory game's category list responds to Escape. Opening it from the main screen should show the list, and pressing Escape should move it off-screen. Add coverage so a broken close or back path gets caught.

The test in StartTests already clicks through the main tabs: status, ranking and statistics. It asserts which canvas exists after each click, but it never opens the memory game's category list. The missing case I care about is dismissal with Escape. The list appears to be hidden by parking canvasGameCategory at an x position of -1000, not by destroying it. So checking whether the object exists, as the other steps do, would prove nothing. I have to check the transform's x position.

Right after the status check, I'll click butMemory and wait a frame. Then I look up canvasGameCategory and assert that its x is not -1000. Next I send the Escape key, wait again, and assert that x equals -1000 exactly. I keep the same Transform reference across both checks so the test confirms the same object moves. The waits matter because the move probably happens in a frame update. The ranking and statistics steps afterwards stay the same.